The firmware and board-test test classes each keep their own private copy of the same 20-byte device acknowledgement that AnswerOk checks. If the expected answer ever changes, every copy has to be found and edited, and a missed one quietly tests against stale bytes. The acknowledgement should be defined once, where all device-driven tests can use it.

Right now FirmwareFormTests declares a static readonly Acknowledgement array, with a doc comment saying AnswerOk checks its first 18 bytes. BoardTestFormTests declares an identical array without the comment. Both feed it to the fake device: FirmwareFormTests passes it to its Update helper, and BoardTestFormTests passes it to Device.Replay. The duplication is the whole problem. The bytes are the protocol's "all good" reply, so they belong in the shared Device test helper next to Replay and Sent, not in each test class. I am moving the array into Device as a public static readonly field, keeping the doc comment, and pointing every use at Device.Acknowledgement.

One detail matters in FirmwareFormTests. The negative case clones the array and zeroes byte 17 to make AnswerOk fail. Now that the array is shared, cloning is required, because changing the shared instance would break every other test that replays it. That code already clones, so it stays safe. Any other test files that still keep a local copy probably need the same treatment, and I should search for them. While editing BoardTestFormTests I am also merging its two WriteDevNum tests into one. It first enters text and expects a refusal, then enters 70000 and expects success, and it checks that the device receives only the single frame for the valid number.